The header-decoding code is hard to follow and easy to get wrong. The start offsets of the input config, priority, input state, operations and TA tables are each rebuilt by hand from pairs of header bytes in several places, so a single wrong index would quietly show or parse the wrong range. The CRC loops, version string handling and one error dialog carry redundant conversions, and a header-packing comment ("Pack TPCPS") is unclear. I want this tidied so each table boundary is read in one consistent way. Behaviour, display and CRC results must stay exactly as they are.

Today ParseAsTree makes a local OpsStart from cBytes[12] and cBytes[13]. It uses that value to locate each state's operations. For the last state entry it already bounds the count with TAStart minus OpsStart. The view switch for "InputConfig", "Priorities", "Input States", "Operations" and "TA" rebuilds the same big-endian 16-bit values inline. It reads bytes 6/7, 8/9, 10/11, 12/13 and 14/15 and passes them as start and end to ViewIt. Each table ends where the next one begins, and TA ends at MaxAddress. So the same five offsets are decoded in at least two places, and a reader has to match byte indices by eye to see that the end of one range is the start of the next.

The fix is to give each offset a name and use it everywhere. The class already has TAStart, so I add or reuse InputConfigStart, InputPriorityStart, InputStateStart and OperationStart alongside it. I drop the local OpsStart in favour of OperationStart. Each ViewIt case then reads as "this table's start to the next table's start", which matches the comment above the switch. I could have kept the inline shifts and only added comments, but that leaves the duplicated index arithmetic that is the actual risk. I also need to check that each named offset decodes exactly the same byte pair as the inline code did: 6/7 for input config, 8/9 for priorities, 10/11 for input states, 12/13 for operations, 14/15 for TA.

The main edge case is timing. The inline code read cBytes at the moment of use. If any of these names is a cached field rather than a property over cBytes, it must be refreshed whenever cBytes is loaded or rebuilt. Otherwise ParseAsTree and the viewer would show stale ranges after a reload or a repack. I need to look at how TAStart is computed today and make the new names behave the same way. The bound check in ParseAsTree, (Start + 2) < OperationStart, must keep that strict less-than, because the last state's pointer has no successor inside the state table.

Alongside this I remove conversions that do nothing. In both CRC-over-received-bytes loops, crc_calc & 0xff is already an int between 0 and 255. XOR with a byte stays in that range, so the inner (byte) cast is redundant and the outer one gives the same value. FileVersionInfo.FileVersion is already a string, and so is the exception's Message in the error dialog elsewhere, so their ToString() calls go. If FileVersion were null, the old code would fail on its ToString() call and the new code at the next step, so nothing changes there. I also replace the two unclear "Pack TPCPS" comments with a plain statement that the size and CRC are written into the header.

Nothing here should change output. Byte 4/5 packing, the CRC function and the ViewIt row widths (6 for input config, 16 for the rest) stay the same. Any other places in the project that decode these header bytes inline probably deserve the same treatment, but that needs a look rather than an assumption.

A test should build a buffer with known, distinct offsets in bytes 6 to 15. It should assert that each named offset returns the expected value, and that each viewer case passes the same start and end as before. For ParseAsTree, a small state table where the last entry's count comes from TAStart minus OperationStart would pin down the boundary. For the CRC loops, fixed byte sequences with known CRC values should give identical results before and after.